Two interpreter bugs break ordinary algorithms. First, an Escreva whose quoted text contains brackets or parentheses, such as "V[" or "] (", is split into the wrong arguments, so the output comes out wrong. Second, VaPara cannot find its label when the label line ends with a // comment, and reports an error. Both should just work, because learners write exactly this kind of code.

The routine that splits an argument list walks the text one character at a time. It flips `dentro` on every double quote, but it changes `nivel` on every bracket or parenthesis whether or not it is inside a string. For `"V[", A, "] (", B, ")"` the `[` inside the first string raises `nivel`. The commas that follow then do not count as separators, and the arguments merge. The fix is to update `nivel` only when `dentro` is false. I don't want to strip the strings out before splitting, because then the caller could not get the original pieces back. Separately, in `VAPARA` each candidate line is compared as `UCase(Trim(M(X))) = EXPR9 & ":"`. So `INICIO: // de novo` never matches, the loop runs past `LINHA`, and the code reports `errado(21…)`. I'll strip the comment before comparing, using `Tira_Comentario`. I still need to check that it removes the trailing text and surrounding spaces cleanly.

To pin this down, I'll extend the existing Soma test with a second Escreva at line 2, column 1. It writes "V[2] (7)", which is 8 characters, so `COLUNATUAL` should end at 9. I'll also change the VaPara loop test so its label carries a trailing comment. That test must still finish without error.